The server test classes each repeat the same setup: a private test host, an `Http` shortcut, a `Json` helper that checks the status code, and a do-nothing logger. Pairing tests are split across two classes. The request → approve → poll flow lives with the general server jobs, while the pending-request cap sits with PIN pairing.

What's wanted:
- All pairing-by-request behaviour in one place.
- The common plumbing written once.
- Coverage proving approval can't be triggered by a cross-origin page or a LAN caller.

That last rule decides who can add a paired TV, yet nothing pins it down today.

Today `PairingJobTests`, `ServerJobTests` and `NetworkCheckAndDiagnosticsTests` each build a `ServerTestHost`, expose `Http`, and copy the same `Json` helper. Two of them also declare a private `NoLog`, and the host has its own `ListLog`. `ServerJobTests` holds the full request/approve/poll happy path. `PairingJobTests` has a test that fills the pending queue to `PairingManager.MaxPendingRequests`, gets a 429 with `too_many_pending_requests`, and then approves the first request to free a slot. That same test also checks single-use token delivery.

So one test checks both the cap and token consumption, and the happy path lives in a different file.

I'll move the shared bits into a base class, `ServerHostTests`, that owns the host, `Http`, `Json` and disposal. All three classes can then derive from it. I'll also use one shared `NullLog` instead of three private loggers; the host's logger only queued lines, and nothing seems to read `ListLog.Lines`, though I should check that. These probably sit next to `ServerTestHost`, which is why that file will need the `System.Net`, `System.Text.Json` and `Xunit` usings. `EmptyCatalog` becomes internal, probably because some other test wants it; that still needs a look. Putting this in a base class rather than an xunit fixture keeps one fresh host per test, which the tests rely on because they mutate config and pairing state.

The pairing tests then split along clear lines. The first is the happy path, moved in from `ServerJobTests`. It now also asserts that the second read of `/api/pair/request/{id}` gives an empty `pair_token` and that a repeat approve answers 409.

The second covers unknown ids and the cap. Approve and reject of a missing id give 404. `/api/pair/status?id=nope` answers 404 with status `not_found`. The cap test frees its slot with a reject, not an approve, so the cap check no longer depends on the approval path.

In `ServerJobTests` the moved test goes away along with its `NetworkInformation` using. Its network-evaluation test is folded into the network check test in the other class, so each concern has one home.

The new test pins down who may approve. On the normal loopback host, a POST to approve that carries a foreign `Origin` header must get 403. For the LAN case I need a real non-loopback address. I'll take the first IPv4 unicast address on an interface that is up and not loopback. Then I'll start a second `ServerTestHost(loopbackOnly: false)` so the server actually listens beyond loopback, and hit it via that address on its port. Both approve and the `GET /api/pair/requests` listing must answer 403.

The edge case is machines with no usable LAN address, such as some CI containers. There the LAN half just skips instead of failing, and the cross-origin half still runs. The LAN host creates its own request, because ids from the first host mean nothing on a second server. At the end I poll the original request and expect `pending`, proving the refused attempts changed nothing.

The Apollo Moonlight test only swaps `NoLog` for `NullLog`. Its assertions stay the same.